Magic strings for shared identifiers are scattered across the server. The artwork-enrichment meta key, the session cookie name and the tag type names are repeated as literals. A typo or rename in one place would silently break the reader or writer in another, so each should be defined once and referenced everywhere.

In this status method, the time of the last artwork run comes from GetMeta("artwork_enriched_at"). TryParse turns a missing or non-numeric value into null. Another component writes that key, and PhotoEnricher.ArtworkReady reads the same literal. Nothing ties the three together, so a small change to the writer's string would leave this status reporting no artwork run and the photo step blocked, with no compile error. The same risk applies to "octo_sess" in the login and logout endpoints, to "kind", "gender" and "genre" in TagEnricher, and to the schema guard in Database, which compares against a literal 8 instead of SchemaVersion.

I'm adding a shared MetaKeys.ArtworkEnrichedAt constant. I'm using it here and in ArtworkReady, and I still need to check that the writer of the key uses it too. The cookie name moves to RemoteAccessGate.SessionCookie, the tag types move to TagType, and the guard becomes current < SchemaVersion. The parse-to-null behaviour here stays the same. A test should check that after artwork enrichment runs, this status reports a non-null timestamp and ArtworkReady returns true.